Some local variable names are unclear or misspelled. In GetStopTimes, the result list is called `stopTimesA`, which tells a reader nothing about what it holds. Similar names appear in several other modules. They should read clearly so the code is easier to maintain. Behavior must not change.

GetStopTimes takes a stop and loads the associated trips. For each trip it walks the stop times and collects every entry whose StopId matches the stop's Id into a local list, then returns that list. The list is named `stopTimesA`, and the trailing "A" carries no meaning. I'll rename it to `availableStopTimes`, which says what the method hands back. I prefer that over something generic like `result` because it describes the contents. It also stays clearly apart from the inner `stopTimes` collection being iterated, which avoids a confusing near-collision.

This is a purely local rename, so the signature, the loop logic and the return value stay identical. No callers are affected. The same cleanup applies elsewhere: `calendarDates` becomes `calendar` in GetService, `factherUrl` becomes `fatherUrl`, and `smr`, `smp`, `probTime`, `s` and `CoordSysten` get descriptive names. No new test is needed. Existing tests of GetStopTimes, if any, should keep passing unchanged.